Three command constants in ecCmdConst break the naming convention the rest of the set follows: MoveUp, SelectUp and Cut lack the sm prefix their siblings have (smSelDown, smSelWordLeft, …). Rename them so the set is uniform and predictable for anyone looking up a command.

The ecCmdConst namespace defines editor command codes. Nearly every command carries an sm prefix, and the select variants use smSel plus the base name, offset by 100 (103 is the select form of 3). Three stand out. MoveUp is the caret-up command with value 3. SelectUp is 103, and its doc comment even says it was "named without the sm prefix". Cut is the ushort 302. Anyone searching for smUp, smSelUp or smCut will not find them. I rename these to smUp, smSelUp and smCut and keep their values and types: byte 3, byte 103, ushort 302.

Renaming breaks every caller of the old names. So I need to check the rest of the project for MoveUp, SelectUp and Cut, probably in keymap tables and command dispatch. I must tell these apart from unrelated methods or enum members that happen to share those names. The SelectUp comment now describes a name that no longer exists, so it should be reworded or dropped. A test should confirm that smUp, smSelUp and smCut still equal 3, 103 and 302, and that the default key bindings still resolve to them.